A rewarded ad watched after buying a coin pack with sapphires does not reliably keep the sapphires it grants. Afterwards the player's sapphire count, or the HUD figure showing it, can end up wrong, as if the earlier coin purchase's completion handling ran again. The sapphires from the ad should stay, and the HUD should show the same count as the user data.

In FVPlayerDataAdapter, OnPurchaseCompleted refreshes user data and then calls m_purchasingGoldCallback and m_purchasingSapphiresCallback, reading the fields only when the refresh finishes. Nothing ever clears them. After a coin pack they probably keep pointing at the coin-purchase follow-up. When a later completion runs, probably the one from the rewarded view, that stale follow-up fires again and can overwrite the sapphires just granted or the HUD text.

My fix is to copy both callbacks into locals, set the fields to null right away, and have the refresh lambda call the copies. That way each callback runs once, for the purchase it was set for. I could instead null the fields inside the lambda after calling them, but then a second completion arriving during the refresh would still see them. It would also wipe out a callback that a new purchase registers during that time. I should still check other places that set these fields. The test buys the first listed pack, waits until sapphires drop by 2 and the adapter is no longer busy, then watches the rewarded ad. It asserts that sapphires return to the starting value, stay there for a while, and that m_saphiresCountTxt shows the same number.